Watching a rewarded video does not grant the reward for the item the player picked. The requested ID in ShowVideo is never connected to VideoComplete, so players watch ads for nothing. After the video ends, the reward for that ID should be applied exactly once.

Right now ShowVideo(ID) only shows the rewarded video if one is ready, or otherwise starts a load only if one isn't already loading. ReLoadVideo just calls GoogleMobileAd.LoadRewardedVideo(). VideoComplete(itemId) grants the reward, but nothing in this flow calls it with the ID that was asked for. The reward is lost because the ID is dropped as soon as ShowVideo returns. ReLoadVideo is probably the handler that runs when the video finishes. The ad callback likely carries no item ID, so threading the ID through the SDK is not an option. Instead I keep the pending ID in a field set in ShowVideo. ReLoadVideo then passes it to VideoComplete and resets it to -1, so a repeated callback cannot grant twice.

Edge cases need checking. I need to confirm what VideoComplete does with -1. I also need to check whether ReLoadVideo runs from any path other than the finished-video event, since each call now grants. The test should move from calling VideoComplete directly to calling ShowVideo with IDs 0, 1, 7 and 2. It should assert the same resulting gems, lives, balls, game status and menu state.